When recalculating lines on this form fails, the later steps are skipped, but the grid is still reloaded and the user never learns that nothing was updated. A failed update should give a clear warning and leave the grid untouched instead of behaving as though it succeeded.

The update block runs a chain of steps gated on `any_changes`: line recalculation, copying, head totals and saving. Each step runs only if the previous one succeeded. When recalculation fails, the flag goes false and the remaining steps are skipped. After the chain, events are re-enabled through `_event_manager.AllEventsEnabled`, and the flow then falls through to the grid reload. Probably the usual completion follows, and the user gets no sign that the update failed.

I'll check `any_changes` right after events are re-enabled, so the event manager is never left disabled even on failure. On failure I close and dispose `_runWaitForm` and dispose `_change_form`. I do that before showing the warning "Linjerne kunne ikke opdateres!" through `LandaroMessageBox`, so the wait form isn't stuck on top of the dialog. Then I return early. The explanatory comment has to be updated to match. A test should force a failed recalculation and pin down three things: events are enabled again, the grid is not reloaded, and the warning appears instead of the success text.